Double-clicking a cell in the upper-left data row of the completion sheet is treated as a data click, even though that row holds headers. It should be ignored like the other header cells, so that header clicks never trigger data handling.

The double-click handler first reloads gCompletionTable from the worksheet Tag. It then returns early only when the active cell's row is strictly above gCMDataULCell.RowIndex, or its column is strictly left of gCMDataULCell.ColumnIndex. A click exactly on the upper-left row therefore gets through and is handled as data. That row is apparently a header row, not the first data row, so it needs to be excluded too. The fix is to make the row comparison inclusive (<=) and leave the column comparison strict, because the upper-left column still holds data below the header row.

I'll also correct the comment so it no longer says the upper-left cell starts the data block. I could instead move gCMDataULCell down a row, but other code probably uses that reference for layout, so I'd rather change only this check. That assumption still needs a look, though: if other code reads gCMDataULCell as the first data row, it may have the same off-by-one. A test should confirm three things. A double-click on the upper-left row in any column returns early. A double-click one row below it, in the upper-left column, is handled. A double-click left of that column is still ignored.